The proxy-wrapping code in the metamodel wrapper is full of casts: every collection getter, from Dependencies and Packages through Classes, Criteria, Enums, Interfaces, ImplementationExtensions, RecordTypes, Relationships, Stereotypes and Structures, wraps each element and then casts the untyped result back to the interface it already knew. The casts are noisy. They also move type mistakes to runtime, where they surface as invalid-cast failures. The proxy factory should hand back correctly typed proxies so that callers need no casts, and a mismatched element type should fail at compile time. What each getter returns, and how it behaves, must not change.

Each collection getter in this wrapper does the same thing. It reads a collection off the wrapped `Metamodel`, maps every element through `ProxyFactory.CreateProxy`, casts the result to the element interface, for example `(IClass)` or `(IStereotype)`, and then materialises it with `ToList().AsReadOnly()`. Because the factory call is treated as returning something untyped, the cast carries all of the typing. Any mismatch only shows up when `ToList` runs the lambda, as the comment on `Dependencies` says.

What I want is for the factory, probably through overloads keyed on the input interface, to return the matching proxy interface directly. The plain call `ProxyFactory.CreateProxy(c)` would then already produce an `IClass`, and the casts can go. The same cleanup is happening in other wrappers, some of which switch to an instance-style `x.CreateProxy()` or `CreateProxy(ProxyFactory)` form. Here I keep the static `ProxyFactory.CreateProxy(x)` form, because it already reads cleanly and touches the least. I could keep the casts as a belt-and-braces measure, but that would hide the one benefit I'm after: letting the compiler check that a `Metamodel.Enums` element becomes an `IEnum` proxy.

The return types need care. Each property is declared as `ReadOnlyCollection<IX>`, and `List<T>.AsReadOnly()` yields `ReadOnlyCollection<T>` for the inferred `T`. So the overload chosen for each element type has to return exactly that interface, not a more derived one and not a base like `IStructure`. Otherwise the getter won't compile, because `ReadOnlyCollection` is not covariant. `Structures` is the one to watch. Its elements should resolve to the `IStructure` overload. The types that are also structures, such as `IClass` and `IRelationship`, should resolve to their own more specific overloads instead. If any element type matches two overloads equally well, I'll get an ambiguity error rather than silent misbehaviour, which is acceptable. I still need to check what static type each `Metamodel` collection actually exposes.

Behaviour should stay the same in the ways callers can observe. Each read still builds a fresh snapshot. Each element is still wrapped per call, so instances are not reference-equal across reads. An empty source still gives an empty read-only collection, not null. The comment above `Dependencies` still talks about casts throwing inside `ToList`. With typed returns, that failure mode moves to the compiler or into the factory itself, so the comment probably needs a look so it doesn't describe a cast that is no longer there.

This only works if the factory really provides the typed entry points for all eleven element types, including `IMetamodel` for `Dependencies`. Other call sites that relied on the untyped result, or passed an explicit null factory argument with a cast to pick an overload, have to be adjusted so they resolve unambiguously. The package lookup code can also drop its casts to `IPackage` if its input is now typed.

Tests should pin down the runtime contract, since the compiler covers the typing. For each getter, a test should check that the result has the same count as the source collection, that every element is a proxy over the corresponding inner object in the same order, that an empty source yields an empty but non-null collection, and that two reads return distinct collection instances. One test should build a metamodel whose `Structures` contains a class and check that it comes back as a valid `IStructure` proxy.